The recall-friends window no longer compiles. Other code it depends on has changed. The popup's show and hide no longer take a boolean. The virtual-list row delegates are now standalone types rather than nested ones. The Tencent recall callback now receives a share result object instead of a success flag. The window needs to build and open, close and recall friends as it did before.

UIRecallFriends builds its list delegates as VirtualList.ReleaseItem and VirtualList.RequestItem. It opens with popup.Show(false) and closes with popup.Hide(false). It passes RecallFriend an anonymous delegate taking bool isSucc. The other windows, such as InviteActivities, UIDailyBonus, MessageController and UIPuzzleReward, are moving to the new forms: VirtualListRequestItem and VirtualListReleaseItem, parameterless Show() and Hide(), and a callback taking FriendShareResult. This file has to follow, or the project won't compile. Since Show and Hide take no flag any more, whatever the old false argument did is now the popup's own behaviour. I can't keep it per window, and callers that used to pass true are being changed the same way.

For the recall callback I only change the parameter to FriendShareResult result. The body, as far as I can see, builds a WWWForm with type 11 and doesn't obviously read isSucc. I still need to check the rest of that delegate body for any leftover isSucc reference and rewrite it to result.IsSucc, as UIPuzzleReward does. The RequestItem and ReleaseItem methods need their signatures checked against the new delegate types. A test, or at least a manual check, should confirm three things. The popup opens and closes without being reopened when it is already visible. The list still pools rows. A recall request still posts its form and clears the loading state.